The related-groups tree builds wrongly when a group's code is five characters or fewer: such a group is given the top-level groups as its children instead of its real subgroups. Separately, running the export again still adds duplicate rows to btbl3Codes. Both should behave correctly so the tree reflects real nesting and repeated exports stay idempotent.

The recursive tree builder takes MainGr and filters the DataView over GrDt by SubOf. The first call passes "" to get the roots, but the test is MainGr.Length <= 5, so any real group whose code is that short also gets "SubOf is null". Its children then come out as the root groups again, so the nesting is wrong and the recursion probably never ends. Only the empty string should mean root. I'll make the check Length == 0 and fix the comment to match. Any non-empty code then uses the SubOf = code filter, whatever its length. A null MainGr would already fail on Length, and that stays the same.

In the export, the duplicate check counts rows where SCol1 = @Code. The insert probably stores the code in NCol1, so the count never matches and a rerun inserts again. I still need to confirm which column the insert writes before switching the count to NCol1. One test should build a tree in which a short-code group has subgroups and check its children. Another should run the export twice and confirm the row count does not change.